In WorkflowEngine, the "no task store configured" failure is written out twice: once in the task-loading path and once in the task-saving path, each with its own copy of the message and the MWF_TASK_STORE_MISSING code. The two copies can drift apart. I want a single definition of this error that both paths use, with the message and code callers see staying exactly as they are.

LoadTaskAsync and SaveTaskAsync both check whether `tasks` is null. When it is, each one calls `Fail<HumanTask>` with the literal "Human tasks need a task store." and the code "MWF_TASK_STORE_MISSING". Because the pair is duplicated, a change to the wording or the code in one place can easily miss the other. Callers probably match on that code, so any difference between the two copies would be a real behaviour break. I'll add a small private static helper next to `Fail<T>` that returns this one failure as `Task<Result<HumanTask>>`, and have both branches await it. That keeps the existing await/ConfigureAwait pattern the same.

A constant for just the message would leave the code string still duplicated. A general helper that takes a parameter would be more than this one error needs. Both call sites want `HumanTask`, so the helper doesn't need to be generic. Nothing else in the file should change, and the flow after the null check in SaveTaskAsync stays as it is. A test should build the engine with no task store, then load and save a task, and check that both calls fail with the same message and the same MWF_TASK_STORE_MISSING code.